Two problems show up after a device is written under Mono. The write page shows the serial number wrongly, not as the plain formatted number the resource format calls for. And going back to Home leaves the other serial ports held open, so nothing else can open them.

The write page fills olblSerial by calling device.SerialNumber.Actual.ToString(StrSerialNumberFormat). That treats the resource string as a numeric format specifier. It is probably a composite format string, so it should go through string.Format instead. The port problem comes from the search pages. They disable themselves while the selected device is being prepared, then call RequestPageChange. Mono will not close a disabled form, and the other ports are only released when that form closes. So I re-enable the form just before the page change, at both places that hand off to the next page. I prefer this to tracking and closing ports by hand, because closing the form is already the path that frees them.

The existing write test should pin both fixes. It checks that olblSerial reads "3000101". It then clicks MenuBar_HomeClicked, waits for Home, and opens every port returned by Serial.Common.GetPorts(), disposing each one. If any port is still held, the open throws.